RLSResults carries a per-controller return code like many other SYMbol result classes, but callers cannot handle it generically alongside them. Code that wants to inspect the return code of any result object has to special-case each class. RLSResults should be usable through the common return-code abstraction.

RLSResults currently implements XDRType, SYMbolAPIConstants, the Java Serializable marker and ISerializable, and nothing that marks it as carrying a return code. The same holds for sibling result classes such as ChannelDiagResultsReturned, EnvCardLogDataReturned, ParityScanResponse, DriveChannelList and DebugInfoReturned. I am giving all of them a shared ReturnCodeType interface so that callers can read the status without casting to each concrete type. For RLSResults the work is adding devmgr.versioned.symbol.ReturnCodeType to its interface list, spelled fully qualified to match the style of this file.

I still need to confirm that RLSResults already exposes whatever member ReturnCodeType requires, probably a getter for its ReturnCode. If the names or signature differ, I have to add that member. Adding an interface does not change the XDR wire format or serialization. A test should check that an RLSResults instance is assignable to ReturnCodeType and that it returns the same code the object holds after decoding.